The HDF5 wrapper reaches the native library through an unsafe mixed-mode layer that holds 32-bit identifiers and raw pointers to the stream wrapper. Newer HDF5 releases use 64-bit hid_t, so ids can be truncated, and File has to carry unsafe code just to flush. The wanted outcome is that File, groups and type managers work with 64-bit ids through ordinary managed P/Invoke bindings, while keeping their current open, flush and close behaviour.

Right now File's static constructor calls Module1.H5dont_atexit and Module1.H5Eset_auto2(0, 0, 0). The file handle is an int, and the stream bridge is an unsafe ClrstreamWrapper* pointer. Because of that, Flush is unsafe and hands the pointer to Module1.le, which is an unclear name. Since hid_t is 64-bit in current HDF5, every int id is probably a truncation risk. The pointer also ties File to unsafe code it has no other need for.

The plan is to call NativeMethods (from HDF5.Library.Native) throughout. The file field and the local in the dispose path become long. clrstreamWrapper becomes a managed ClrstreamWrapper reference, so Flush can drop unsafe and call this.clrstreamWrapper.Flush(this.file) directly. H5Eset_auto2 should receive IntPtr.Zero for its callback and client data instead of bare zeros. That keeps the P/Invoke signature honest, and it is why I prefer this over keeping Module1 and only widening types. Flush keeps its order: H5Fflush with GLOBAL scope, then the wrapper, then the stream, and only when the stream is writable.

The width has to change everywhere ids cross boundaries. That includes InternalGroup's Id and constructor, H5Gclose, and TypeManager's GetCreationTypeId and Read signatures along with every override. The constructor that creates clrstreamWrapper still needs a look. The "id > 0" and "id <= 0" validity checks stay, and they hold for long too. Tests should pin three things: a flush on a writable stream reaches the underlying stream, read-only flush is a no-op, and repeated dispose closes the handle once and resets file to 0.